The truncation helper in Core throws an out-of-range exception when the source string has trailing whitespace or when a non-zero start index is given with a length close to the string's size. It should return the available text followed by "..." instead of crashing the caller.

In the truncating branch, the code trims trailing whitespace with TrimEnd, then calls Substring(startIndex, ...). It clamps the requested length against sourceString.Length, which is the untrimmed length. Substring needs startIndex plus length to fit inside the string it is called on. Two cases break this. First, trailing spaces make the trimmed string shorter than the bound being used. Second, any startIndex above zero leaves fewer characters than the full length. In both cases Substring throws instead of returning a shorter result.

I'll store the trimmed string and clamp the length to trimmedString.Length - startIndex, so the bound matches the string that is actually being cut. The "..." suffix stays the same. I'll update the comment to describe the new bound. Tests should cover "Hello world" with length 5, which still gives "Hello...". They should also cover a string with trailing spaces and a large length, and a non-zero startIndex with a length that runs past the end. One case still needs a look: a startIndex past the trimmed end makes the upper bound negative, so Mathf.Clamp probably returns a negative length there. Callers need checking for whether that can happen.